The time-attendance preview queries build their filters with FilterBuilderConcat and pass the parenthesis flag by its old name, EnclosedInParenthesis. The shared filter helper's flag is now called addParenthesis, so these calls no longer match it and the data access layer does not build. Every preview lookup and delete in this class should use the current name, so the project compiles again. Each filter must stay exactly as it is: the same conditions, operators and grouping, so the rows returned or deleted do not change.

This class builds SQL filter strings for the preview methods by starting from FilterBuilder, or from TAHelper.DateBuilder in the single-row lookup, and then adding conditions through FilterBuilderConcat. Each of those additions passes the parenthesis flag as a named argument, EnclosedInParenthesis: true. The conditions cover eShiftType against NonWorkingDay or WorkingDay, bLeaveDay, bMissingDay, IdUser, IdReport, and iLate and iLeave in the delete path. The only thing that has to change is the name used for that flag, which the helper now calls addParenthesis.

The cause is purely a naming mismatch. C# resolves named arguments against the parameter names of the method it calls. Once the helper's parameter is called addParenthesis, every call that still says EnclosedInParenthesis fails to compile, even though its meaning has not changed. The fix is to rename the argument at each call site and leave the field names, values, operators and the order of the conditions alone. That way the WHERE clauses come out the same as before.

The code itself hints at a second way: drop the named argument and pass the flag by position. I am not taking it. Several calls, such as the IdUser condition in GetPreviewByUser and the IdReport and IdUser conditions in the lookup by date and user, pass no OperatorsEnum at all and rely on the helper's default operator. Passing the flag by position there would force me to spell out an operator that the calls now leave to the default. It would also tie each call to the parameter order, which is more brittle than the name. Keeping named arguments keeps the calls short and makes the intent clear at a glance.

There are two kinds of call to get right. Calls that pass OperatorsEnum.Equal explicitly keep that argument unchanged. Calls that skip it must still skip it, so only the flag's name changes. The conditional bMissingDay filter, which is added only when the report type is Absence, keeps its guard as it is. The other bMissingDay filters that feed GetPreviewView and the tblTAPreview query also stay the same, including the false value in the method whose name mentions missing days. The delete that removes rows with no late time and no leave keeps its filter order too: iLate first, then iLeave, then IdReport.

Beyond this file, I still need to search the whole solution for any other caller that uses EnclosedInParenthesis. This class is probably not the only user of FilterBuilderConcat with that flag, and any caller I miss will keep the build broken. The camera source filter in another DAL class calls the helper without the flag, so the rename should not affect it. Its separate switch to the Vallafen event location is not part of this work.

For testing, the main goal is to prove that nothing changed in behaviour. A test should build the filter for a few representative methods and compare it with the string produced before the rename. Good candidates are GetPreviewByUser, the lookup by date, report and user, and the iLate/iLeave delete filter. Each should produce the same text, with the added conditions still wrapped in parentheses and joined the same way. A clean build of the whole solution is the other check, since a stray old name would show up there first.